The holiday-type editor in the calendar module is hard to read, and one name says the opposite of what it does. The method that checks a holiday type's name before saving is called as if it reports "name in use", but it returns true when the save may go ahead and false when it must be blocked. Callers and comments read backwards because of this. A few other spots carry noise: redundant casts and a local called "new" row that is really the existing row being edited. Please tidy these so the code says what it does, with no change in behaviour.

The name check before saving a holiday type is named NameIsInUse, yet its result works the other way round. bResult starts as false, and in Edit state, when the name exists and HolidayCode matches oldHolidayCode, it becomes true so a row can keep its own name. Both callers read it as permission to save: the edit path and updateDSWithAdd each assign the result and return early when it is false. So "true" means the name can be used. Anyone reading "if (!NameIsInUse(...)) return" would think the logic is inverted. The cause is the name, not the logic, so I rename the method to IsNameAvailable and leave its body as it is. I also fix the comment in updateDSWithAdd that names the method, and I search the project for any other references to the old name.

I considered flipping the return value so the old name would be true. That would mean inverting bResult through several branches and negating both call sites, which risks real bugs just to keep a name. Renaming touches only names and leaves behaviour alone. It matches the other cleanups going in with it, such as bRejectClick becoming bCellClickEnabled and _GeorgianMonths becoming _GregorianMonths.

While I am in this file, I drop the (int) cast on oldHolidayCode in the comparison with HolidayCode. This only keeps the same meaning if oldHolidayCode is an int, or a type that widens to int without loss. I need to check its declaration before removing the cast. If it is a wider type, the comparison would be done in that type, so I must confirm that is the same outcome. The double AnchorStyles cast around Top | Right is already typed AnchorStyles, so removing it changes nothing. In the Edit branch near the end, newHoliTypeRow holds getCurrentRow(), the existing row whose HoliDayColor and HoliDayName are being updated. Calling it currentRow stops it looking like a freshly added row. The null check and the two assignments stay the same.

Since nothing should change at runtime, tests should pin down the existing outcomes under the new name. Adding a type whose trimmed name matches an existing one must be refused. Editing a row while keeping its own name must succeed. Editing a row to another row's name must be refused. Names that differ only in case are compared case-sensitively, as the doc comment states, and should be covered too. The comment says only the first matching row is checked, so I would keep that case in mind and not extend it in this change.